The self-test code has built up one-off triage runners and checks written to chase particular bugs. The 1104b triage batch, with its RPC-registration check and its door-shut idempotence check, is one of them. These leftovers make the self-test class harder to read and keep compiling against game internals that may be renamed. I want the obsolete triage runner and the checks that only it uses taken out. The self-test suites we still rely on must keep building and running as they do now, including the checks that other code still calls.

Triage1104bStep resets acBad, then runs a fixed list of eight labelled checks. Before each one it calls Clear, empties the rows, turns god mode on and moves the player back to the arena. It wraps each check in Safe and ends with a one-line OK or FAIL summary. T1974Rpc pulls m_functions out of ZRoutedRpc through Traverse and looks for the stable hashes of PT_SightAsk and PT_CompMsg. T1999Door spawns a wood_door and forces its state to 1. It then sends PT_DoorShut twice and expects state 0 after each shut.

These were bug-hunting aids. The same tidy-up is happening in the neighbouring partial files, which drop Triage1104Step, T2011Step, T2180Step, MeasureAttackCost and some of the ring-trap logging helpers. The batch runner should go, along with T1974Rpc and T1999Door, which I believe nothing but that runner calls.

I won't delete everything the list mentions. T1924Ward, T1997Careful and T1950Dummy stay in this file, and the list also names T1994Stance, T1787Ring and T1989Grace. Before I call any of them orphaned I need to search for other callers. Their presence in the runner's list proves nothing either way. If one turns out to be unused after this, C# gives no compiler error for an unused private method, so it won't break the build, but I'd rather decide on each one on purpose. I'm not keeping the runner commented out or behind a flag. That would keep the clutter and still tie the code to reflection on ZRoutedRpc internals.

Next I need to find whatever dispatches "triage1104b". That is probably a command or step table somewhere in SelfTest, and it has to stop referencing Triage1104bStep or the project won't compile. The same applies to the other runners being removed in this pass. I also need to check whether the removed door and RPC checks cover behaviour that nothing else tests: PT_DoorShut being idempotent, and the sight and companion RPCs being registered from world start. If they are the only coverage, that loss should be a deliberate choice, not a side effect.

To verify: the project builds with no dangling references to the removed methods. The self-test entry points that remain still list and run their steps. Each remaining suite's summary line still counts acBad or exBad only for its own checks. The checks kept in this file, T1924Ward, T1997Careful and T1950Dummy, should still run from whichever suite calls them and report the same way as before.